This file has a few readability problems. A call that resets the camera parent's position appears twice in a row. The colour getter sets up throwaway locals for no reason. The ordinal-suffix helper uses vague names for the ones and tens digits. Clean these up so the code is easier to read, without changing any behaviour.

In the reset routine, `Node_Position.SetPosition` is called twice in a row on the main camera's parent `Node`, both times with 0, 0, 0. The second call does nothing extra, so I can delete it. Both calls set the same absolute values, so the result is the same. `GetColor` copies the z position, `saturation` and `value` into locals H, S and V only to pass them straight to `Color.HSVToRGB`. Passing the expressions directly in the same order gives the same colour.

In `PositionIndex`, the locals `last` and `last_2` hold the ones digit and the tens digit. I'll rename them `ones` and `tens` so the teen check reads plainly: a tens digit of 1 gives "th", and otherwise the switch on the ones digit picks the suffix. The arithmetic stays the same, including how negative input behaves, so this is a pure rename. Sibling files get similar renames (`x`, `duration`, `place`).

A test should show that PositionIndex still returns "st" for 1, "th" for 11 and 111, and "st" for 21. It should also show that GetColor still returns the same colour for the same inputs.